The snippet converter, and every other conversion entry point, starts a run by calling `_g158._g3()`. That name says nothing about what the call does, which is to clear state left by the previous conversion. The reset should have a name that states its purpose, so readers know why each entry point calls it first.

At the start of a snippet conversion, `SnippetConverter` calls `_g158._g3()` in two places, each right before `HeaderPreprocessor.Reset()`. The second call sits inside the inner try, after `Copyright_LorriVik_g31._g40` is set. The helper's own comment says it clears what the previous conversion left behind: it resets `AppCore` and sets `ConversionState.IsSnippet` back to false. The name hides all of this. I could add a comment at each call site, but the same call also appears in the folder conversion, in `ConversionRunner`, in the Python entry point and in the tests, so renaming the class and method once is the cleaner fix. I am renaming them to `ConversionReset.ClearPreviousConversion()`.

This is a pure rename. Call order stays the same, including the order relative to `HeaderPreprocessor.Reset()` and `PreprocessorPass.Clear()`. Every caller, including the test helpers, has to switch to the new name, and I should search the project for any remaining `_g158` references. The existing tests already call the reset first, so if they still build and pass, that shows behaviour is unchanged.